Weighted random type selection is biased: each type whose running total sits at a boundary gets one extra chance at the expense of the next type. With Monster 10 and Potion 5, Monster should win exactly 10 of 15 picks and Potion 5, matching the configured weights.

The method builds running totals of the weights in `dices`. It takes the last total as `dice_max` and draws `pick` with `Random.Range(0, dice_max)`. The comment states that the pick falls in [0, total). It then returns the first type whose total is positive and at least the pick. Because the check is `pick <= item.Value`, a pick equal to a boundary goes to the earlier type. With totals 10 and 15, picks 0 through 10 (eleven values) return Monster and only 11 through 14 (four values) return Potion. That skews the first and last configured weights by one slot each.

The fix is to make the comparison strict, `pick < item.Value`, so each type owns exactly its weight's worth of values. Since the pick is always below the final total, the last type still catches everything that remains. A zero-weight type in the middle shares the previous running total, so it can never win; the earlier type always claims that range first. Leading zeros are still skipped by the `0 < item.Value` guard. The comment's example also needs updating to show 9 returning Monster and 10 returning Potion. A test should pin those two boundary picks, plus the last valid pick (total minus one) returning the final type.